The home notification component and its element read, watch and stop watching the notification badge count through a config key named NotifyCnt. That name does not match the naming the config adapter is being moved to, and other files are changing along with it. The aim is for the notification badge to keep working unchanged under the new key name: the initial count is loaded at construction, live updates arrive after Run, the element's Update still renders the count, and OnExit still unregisters cleanly.

Today the component reads the stored count straight into the notiCount field in its constructor, bypassing the setter because the element does not exist yet. It registers for changes to FSConfigAdapter.IntKey.NotifyCnt after base.Run, unregisters in OnExit along with the kid mode callback, and in OnChange routes that key to the NotiCount setter. CompNotificationElement.Update also reads the same key to build the UI JSON. All of these refer to the enum member by name, so once the key is called NotiCount in FSConfigAdapter, every reference has to follow or the code will not compile.

I am doing a plain rename at each call site rather than adding an alias member that keeps NotifyCnt working. An alias would keep two names for one setting and make the switch in OnChange ambiguous about which one to match. Also, if the alias had a different underlying value, register and unregister could end up using different keys. Using the single name everywhere keeps register, unregister, the initial read and the switch case consistent. That matters because a mismatch between RegisterConfigIntChanged and UnregisterConfigIntChanged would leave a stale listener after OnExit.

Besides the component and element, I still need to check for any other uses of the old name elsewhere in the project. I also need to confirm that the adapter maps NotiCount to the same stored setting, so existing saved counts still load. A test should pin down that construction picks up a preset count, that a change to the key after Run updates NotiCount through OnChange, and that after OnExit further changes are no longer delivered.